The absence-limit lookup for an employee's basic or additional contract passes the enum aliases UmowaOPrace and UmowaNienazwana. Their names and their relation to the real contract codes are unclear. The call should state directly which contract it means, so that the aliases can be dropped from TypUmowyOPraceEnum.

Right now the call to KPLimityAbsPrac.DajLimityAbsencjiDlaUmowySkaldnika picks TypUmowyOPraceEnum.UmowaOPrace when pPodstDodat is "P" and UmowaNienazwana otherwise. Those two members are only aliases of Podstawowa ('P') and Dodatkowa ('D'), so the value passed is already correct. The trouble is readability: the names hide the fact that we are choosing between the basic and the additional contract. I am removing the aliases from the enum, so this call site has to use Podstawowa and Dodatkowa directly. I prefer that to keeping the aliases, because two names per value only invites confusion.

Behaviour stays the same: "P" still maps to 'P', and any other pPodstDodat value, including an empty one, still maps to 'D'. Other references to UmowaOPrace or UmowaNienazwana across the project probably exist, and the build will flag them. A test should check that "P" yields the basic-contract limits and that other values yield the additional-contract limits.